The RFID result binding classes, such as Attribute, Authority and their siblings, are hard to read and hard to maintain. Every member access goes through redundant casts. There are object casts before GetType, IJavaPeerable casts on this, and typed null pointer arguments. Several getters also store the result in a local only to return it on the next line. This noise hides the actual field keys and ownership handling, which are what reviewers need to check. The classes should read cleanly while behaving exactly as they do now, with the same JNI signatures, the same handle ownership and the same construction order.

Right now the default constructor first returns early if Handle is already non-zero. Otherwise it calls StartCreateInstance with "()V", passing ((object)this).GetType() and a (JniArgumentValue*)null. It then calls SetHandle with TransferLocalRef and finishes with FinishCreateInstance, passing this cast through object to IJavaPeerable. The field getters and setters cast this to IJavaPeerable on every call. The string getters, like Attribute.Type, assign JNIEnv.GetString's result to a local and return it. None of this clutter changes behaviour. It just makes each member harder to scan against its Java signature.

I plan to remove the casts rather than write helper methods around the field accessors. The code never passes this straight through, even where the compiler accepts it. A wrapper would add a layer and hide the exact "name.signature" keys, and those keys are what matters here, for example "value.Lcom/lorbevel/documentreader/api/results/rfid/Value;" and the ArrayList key on Authority.attributes. Passing bare this relies on the class implementing IJavaPeerable through its Java.Lang.Object base, which it probably does, so the implicit conversion binds the same overload. Plain GetType() is the same non-virtual call without the object cast.

The bare null is the one change that needs care. StartCreateInstance and FinishCreateInstance take a JniArgumentValue* parameter, and the constructor is already in an unsafe context, so null should convert to the pointer type. If another overload can also take null, for example one taking a params array, the call could become ambiguous or bind to a different overload. I'll let the compiler settle this and check which overload is actually chosen. Folding the local into the return statement is purely mechanical. The TransferLocalRef ownership and the try/finally that releases the handle in each string, list and object setter stay as they are.

The same cleanup applies to Authority, the class with ApplicationID and DataHashAlgorithm, and the one with ActiveOptionIdx, so that the whole namespace stays consistent. A test should construct each class and round-trip every field. It should set and get a string, including null, set and get the Value object and the ArrayList fields, and set and get the int index. It should also confirm that wrapping an existing handle still skips creating a second Java instance.